The duplicate-payment check in the Oracle payment gateway data access code is hard to read. The query builder in the PAY006 lookup has a vague numbered name (`sb2`), which hides that it holds the SQL text. The file also still imports `CISEncrypt`, which it probably no longer needs. Sibling data access code has the same problem with misleading names. This should be tidied so the duplicate check reads clearly to the next maintainer. The change must alter nothing: the query text, its parameters, the time window and the duplicate result all stay exactly as they are.

The method builds a SELECT of Y_AMOUNT from PAY006 that matches on customer, account and amount. If `extReference` is neither null nor blank after trimming, it adds a C_EXTREFERENCE equality with a Char parameter. Otherwise it requires C_EXTREFERENCE IS NULL and a T_DATETIME window between :MinDate and :MaxDate. The comments describe that window as 10 minutes before to 5 minutes after the web server's clock. The built text goes through `DataUtilities.SQLParse` with the schema and then into `db.GetDataSet`, and any returned row counts as a duplicate. All of this is fine. The only problem is that the builder is called `sb2`, and the numeric suffix says nothing about what it holds.

I'll rename it to `qSb` so it reads as the query builder. I'm not moving to a plain `sb`, because that name is already used loosely for logging builders in related code. Keeping the query builder distinct avoids confusion when someone compares the files. I'm deliberately not restructuring the query, for example into a single format string or a helper shared with the SQL Server version. That would risk changing whitespace or parameter order in SQL that currently works. The `CISEncrypt` using directive probably has no remaining consumers here, since the cryptography the file relies on comes through `Advanced.Cryptography`. A build will confirm that.

The rename has to reach every use: the declaration and the two opening Appends, the WHERE and amount clauses, the reference branch, both clauses in the no-reference branch, and the final `ToString` handed to `SQLParse`. A missed occurrence is a compile error, so nothing can silently diverge. Alongside this, the SQL Server counterpart gets matching clarity renames. `allowInsertion` becomes `isDuplicate`, which is what `ExistInPAY006` actually returns. The insert guard still runs only when the check returns false, so its behaviour is unchanged.

A test should pin down the generated SQL for both branches. It should use a real reference, and also null, empty and whitespace-only references, which must all take the IS NULL plus date-window path. The parameter names and their order should match what they were before. A row returned within the window must still be reported as a duplicate, and an empty result must still allow insertion.